The picture-click and print handlers in Form1 go by names that say nothing about what they do: the picture boxes in the image view are wired to a handler called just "h" (and, in one place, "sender_Click"), and the print job uses a handler with a long, meaningless name. Anyone reading or changing how pictures are selected or printed has to hunt down what these names mean. The handlers should carry names that say what they handle, the same name everywhere the picture boxes are wired, with selection and printing working exactly as before.

Form1 is a partial class spread over several files, and in this file every place that builds a picture box for the FlowLayoutPanel1 view wires its Click and MouseDown to AddressOf h. That covers PctrBxInside, the pic boxes in the capture, load, view and convert paths, and in other parts of the class the imgobj boxes and a picb box wired to sender_Click. The print path creates a fresh PrintDocument for each job, attaches a PrintPageEventHandler built from a method with a long, unclear name, and calls Print so the page goes to the default printer without a dialog. Nothing is broken at run time. The problem is that none of these names says what the method does.

I will give the shared picture handler one descriptive name, PictureBox_Click, and use it at every AddHandler site, including the one that says sender_Click, because all of them route picture clicks to the same selection logic. The print page method becomes AddPrint. The comments that mention h by name, such as the one above the PctrBxInside wiring, need the new name too, or they will point at something that no longer exists. I am only renaming. I am not changing the wiring itself: each box still gets both Click and MouseDown, so one mouse click still reaches the handler through both events. That double call is a separate behavior question and I am not touching it here.

Renaming the call sites alone will not compile. The method definitions for h, sender_Click and the print handler live elsewhere in the class and have to be renamed in the same step, and if h and sender_Click are two separate methods I need to look at whether their bodies match before folding them into one name. I will also search the whole project for any remaining AddressOf h, sender_Click or Handles clause that still uses the old names. In another part of the class there is an unused PrintPic WithEvents field and a Form1_Load with no Handles clause, so nothing wires it up. Both go away with this cleanup, and I should check that nothing refers to PrintPic before removing it.

One edge case is the delegate types. PictureBox_Click is attached to both Click, an EventHandler, and MouseDown, a MouseEventHandler. That works only as long as its parameters stay (Object, EventArgs) or something relaxed delegate conversion accepts. Renaming must not change the signature. The same holds for AddPrint, which still has to match PrintPageEventHandler.

For testing, the project has to build with no leftover references to the old names. After that, clicking a picture in each view path (captured page images, the Downloads and Converted views, converted output) should still toggle its selection the same way as before. Print should still send the selected picture to the default printer with no dialog, and printing twice in a row should still produce one page per job, since each job gets its own PrintDocument and handler.